When uploading files, the service ignores the server's answer to each chunk and skips any file the server refuses to start. The call still returns normally, so the caller thinks everything uploaded when some files are missing or broken. Any refusal should fail the call.

Right now the upload loop posts each chunk to API_UPLOAD and never looks at response2. A rejected chunk is dropped, and the loop moves on to the next buffer. When the initial request fails, the success branch is skipped and the loop goes to the next file with no trace. In both cases the method still returns result as if nothing went wrong. I want failures to reach the caller rather than add a flag to result, because the existing flow already has exception handling around the chunk loop. That handling probably sends the canceled end-upload notice, and it still needs a look to confirm.

So I call EnsureSuccessStatusCode on each chunk response and, in a new else branch, on the begin response. The thrown HttpRequestException then drives the cancel path and propagates. Tests should pin two cases: a mocked non-success status on one chunk makes the call throw and triggers cancellation, and a refused begin request for any file makes the whole call throw.